On the download item selection page, the event rows in the item list do not render with their own template. The data template selector that picks row templates never receives an event template. Events should appear with the proper layout alongside the other item kinds so users can select them to download.

The page constructor currently calls InitializeComponent, sets the view model as BindingContext and attaches the lifecycle. Nothing hands the template selector declared in the page resources a template for event items. The selector's Events slot is therefore probably empty, and event rows fall back or fail. The event template is most likely defined in XAML and exposed through a generated method, CreateEventSelectionItemTemplate. I will look the selector up as Resources["ItemTemplateSelector"], cast it to DownloadSelectionDataTemplateSelector, and assign Events right after InitializeComponent, before the binding context is set. That way the template is in place before any items are bound.

Setting it in code rather than in XAML keeps the selector typed and avoids a resource ordering problem. The resource key must match the XAML exactly, otherwise the cast or the lookup fails at construction. The CommunityToolkit alert usings appear unused, so I can drop them. A test should build the page with a view model that holds event items and check that the selector returns the event template for them.